The log-expression views (tally observation, inventory review, resource info and state, resource usage, constraint, periodic tally) submit their add and remove commands through a history method called only `A`. That name says nothing about what happens. Readers have to dig into the history class to learn that the call runs the command. Every call site should use a name that says it executes the command, so the views read clearly and stay consistent.

Right now, in this view, `AddExpression` and `RemoveActiveExpression` build an `AddItemCommand<TallyObservationLogExpression>` or a `RemoveItemCommand<TallyObservationLogExpression>`. Each one is handed to `GetAppUI().GetProjectContext().HUX.A(...)`. The remove path runs only when `CanRemoveActiveExpression` holds, and it then sets `base.activeExpression` to null. The problem is purely the name: `A` hides that this is the point where the command executes, probably onto an undo stack. I mean to rename the history method to `Execute` rather than add a wrapper beside it. A wrapper would leave two names for one operation, and any caller still using `A` would keep the confusion.

A rename has to reach every caller at once, or the build breaks. The same edit therefore goes into the inventory review, resource info and state, resource usage, constraint and periodic tally views. Some of those reach the history object through `g()` instead of `GetProjectContext()`, and other callers elsewhere still need a look. Behaviour must not change. The arguments, the order of the null assignment after removal, and the ownership guard all stay as they are. A test should confirm that add and remove still push exactly one undoable command and that undo reverses it.